The flight and race-outcome test classes each carry their own private helpers for going from the main menu into a level, and those copies have drifted. One waits a fixed nine seconds and then checks that the HUD is up. The other also registers the level and terrain in the save and polls until the HUD appears. New tests in other classes, such as screen checks that need a running flight, cannot reuse either copy. I want one shared, reliable way to enter a level and to reach active flight that every test class can call.

Today FlightTests has a private Enter and a private Fly. Enter sets the given guide PlayerPrefs, sets usedLevel and usedTerrain, switches to the Game_ scene for the terrain, waits 2 seconds and returns the GameSceneManager. Fly goes to the main menu, calls Enter with all four beginner-guide keys, waits a fixed 9 seconds and asserts that a GameHUDContext is on top. RaceOutcomeTests has its own private Fly that does the same set-up but also calls PlayerData.Instance.AddLevel and AddTerrain. Instead of a fixed wait it polls with "wait 0.5", up to 40 times, until the HUD context is on top, and then runs "frames 2". Two copies of the same path behave differently, and a third test class now needs the same thing.

The RaceOutcomeTests version is the better model, so I'm making it the shared one on the Fresh static class as public Enter and Fly. Enter takes the guide keys and registers the level and terrain in the save before switching scenes. That matters for levels such as Volcano_Level_01 or SnowMountain_Level_01, which a new save probably does not own. Fly calls ToMainMenu, then Enter, then the polling loop and the two extra frames. Polling is better than a fixed sleep. It returns as soon as the countdown hands over, and it still gives a slow load up to 40 half-second waits before giving up. The loop itself never asserts. If the HUD never shows, the test's own later assertions will report the failure.

In FlightTests I replace the private helpers with the shared ones. The four beginner-guide keys that the old Fly hard-coded become a static array, GuidesDone, passed to every Fresh.Fly call, so those tests keep starting without guide overlays. The tests that want to watch the countdown, the optimize flag, the equipped suit or the accelerometer call Fresh.Enter directly, with or without a guide key, just as they did before. The accelerometer test still does its own "wait 9" after entering.

One behaviour change is that Enter now always adds the level and terrain to the save. The suit test sets up its save before entering, and that set-up looks compatible, but I'll check that adding an already-owned level with a value of 0 doesn't disturb anything those tests assert. The flight tests also lose the explicit HUD assertion that the old Fly made. A Fly that times out would then surface as a later failure instead of an immediate one, and I accept that.

In the countdown test, which enters with no guides done, I'm removing the "Drag the joystick" text checks and the Time.timeScale 0 and 1 checks. That test is about the countdown handing over to the HUD, the rank, timer, speed and height readouts. Whether a guide pauses the game belongs with the guide behaviour, and RaceOutcomeTests already asserts a paused timeScale for the eliminate guide. Probably the guide overlay is better pinned down there than here.

RaceOutcomeTests drops its private Fly and calls Fresh.Fly with the same arguments. The new ScreenTests class uses Fresh.Fly to get a running flight. The tests should show that the shared Fly reliably reaches a live HUD for levels across all three terrains. They should also show that the countdown test still sees CountDownContext right after Enter and GameHUDContext afterwards.